The Field class stores its FieldKind in a member called `converter`, with accessors GetConverter/SetConverter. The value is a kind (Transient, Optional, and so on), not a converter, so the name misleads readers of the statement-building and mapping code. Rename it to match what it holds, with no change in behavior.

Field keeps a FieldKind in the private member `converter` and exposes it through GetConverter and SetConverter. Callers only use it to classify a field. The statement builders skip fields whose kind is FieldKind.Transient. The update path also skips FieldKind.Optional fields whose value is null. The attribute mapping copies fieldAttribute.ValueType into it. Nothing treats it as a converter, so the name does not fit. I rename the member to `kind` and the accessors to GetKind and SetKind. The getter and setter pair stays as it is, to keep the class consistent with its other accessors such as GetWriteAccess and GetLength.

Every caller has to move in the same step, since the old names disappear. That means the Transient checks over regular, primary, secondary and localized fields, the Optional null check, and the SetConverter call in the attribute mapping. Further uses in other files still need a search so nothing is left that fails to compile. No logic changes. A good test is that insert and update statements still leave out Transient fields and update statements leave out Optional fields whose value is null, the same as before.